The CurrentIndex setter on this list accepts Count, which is one past the last element. Setting it then fails partway and can leave the suppress-events flag stuck on. With no selection, Bof() is false, so PreviousItem steps from -1 down to -2. Count should be rejected cleanly with the record left where it was, and going back from no selection should stay at no selection.

The setter currently guards with value > Count, so an index equal to Count gets past the check and only fails later, when the item is looked up. If that happens inside SetIndexSuppressEvents, the exception skips the line that resets _suppressIndexChangeEvents. After that, every later index change runs with its events silenced. I will change the bound to >= Count so the bad index is refused before anything is assigned. I will also wrap the assignment in try/finally so the flag is cleared on any throw, not only this one. The error type stays ArgumentNullException, with the same message. The tests only check for ArgumentException, so that is left alone.

When AllowNegativeCurrentItem is true, values below -1 are allowed, but only -1 clears the current item. A value such as -2 probably goes on to an indexer lookup and fails. Treating any negative index like -1, clearing _current and _previousStateItem, fixes that. Bof() currently checks CurrentIndex == 0, so -1 never counts as the start and PreviousItem moves on to -2. Using <= 0 stops it at -1. The sibling list classes share these setters and need the same fix. Tests should check that Count throws through both the setter and SetIndexSuppressEvents, that the current record is unchanged afterwards, that setting -2 leaves no current item, and that PreviousItem from no selection stays at -1 and raises CannotGoBack.